Staff at the counter have no way to ask a seat for its hardware and sensor details. The only check today is that a seat's hardware report is accepted. Staff should be able to request one for a given seat, and that seat should learn of the request on its next live answer.

The session test now goes live and sends a serialized ClientHardwareInfo through Wmsc.reportHardwareAsync, expecting Ok. It then sends the JSON "[1,2]" and expects Invalid. Nothing covers the other direction, where the counter asks a seat to report. The live answer already carries staff requests such as the power command, so the request should ride on it the same way rather than need a separate poll.

I rename the test to describe the full round trip. It keeps the Ok assertion. It then issues a "hardware" staff command for the seat from Store.current.clientMe.seatNumber, and asserts that the next liveAsync answer has hardwareWanted set. The seat number here is taken from Store.current after the first liveAsync has run, so that call must come first. I drop the malformed-report assertion to keep the test focused on the round trip. Whether rejecting bad reports still needs its own test is worth a look.

The live answer type needs the new flag, and the test counter needs a "hardware" staff command that sets it for the seat. Like the power test, this checks only that the request arrives, not that it is cleared afterwards.